The welcome page's code-behind is harder to read than it needs to be. The private routine that checks the user's right and looks up items waiting for approval has a name that is unclear and does not describe what it does. The lookups of the DalraRoParams settings table are also cluttered with needless casts on the keys. I'd like the routine to have a clear, descriptive name and the settings lookups written plainly, without changing anything the user sees: the greeting, the last-login text, the recent-orders grid and the approval check should behave exactly as they do now.

Right now, when the session is valid, the page sets the greeting and last-login labels, calls GridDuzenle, and then calls CliparisOnayBekleyen. That routine checks the company object in Session["KulSirket"] with HakKontrol against the DalraRoLib module number, right 16 and haKararli. If the user has that right, it works with xqTemp and closes it with Kapat. Its name reads like a misspelling or an unclear abbreviation. It gives no sense that this is the pending-approval workflow check, which is probably what the right-16 block handles. I'm renaming it to OnayBekleyenIsAkisi ("pending approval workflow") so the name says what it does.

The method is private, so its only caller should be the one in the load path. I'll rename the definition, that call, and the closing comment marker so they stay consistent. Before I finish, I still need to search the project for any string reference to the old name, such as markup or an event wiring. I don't expect one for a private method, but it is cheap to rule out.

The second cleanup is the settings reads. Everywhere the page reads from Application["DalraRoParams"] as a Hashtable, it casts the string key with (object) first. That happens in the TEMELICERIK check that picks the PlasticBlue look, in the SONSIPSAYISI text for the grid title, and twice in SipSQLOlustur. The Hashtable indexer already takes object, and a string converts to it implicitly, so the cast adds nothing. It resolves to the same indexer and the same key lookup. I'm removing it rather than, say, adding a helper to read parameters. A helper would be a larger structural change than this tidy-up needs. The companion portal form is getting the same treatment: its CollectionBase cast before Columns.Clear() and its int cast on Ond in OndalikBul are being dropped. Keeping both forms in the same style makes sense.

The edge cases are the ones that already exist, and I'm not changing them. If TEMELICERIK is missing, the null check still short-circuits. If SONSIPSAYISI is missing, not an integer, or not above zero, SipSQLOlustur still falls back to "10". The grid title still uses Convert.ToString, which turns a missing key into an empty string. The only thing that changes is how the key expression is written, so none of these paths behave any differently.

There is no observable behavior to change, so a test should confirm that nothing moves. The page should still build. With TEMELICERIK set to something other than "1", the grid should get the PlasticBlue look. The grid title should still read "Son N Siparişiniz" using the configured SONSIPSAYISI. An invalid or missing count should still fall back to 10 in the SQL. The approval block should still run only for users who hold right 16, and xqTemp should still be closed afterwards.